Players who close a rewarded video early still get the reward, for example a revive, because the reward fires whenever the app resumes after the video. The reward should be granted only when the video actually finishes. When a video is abandoned, the game should fall back cleanly to the game-over screen instead of hanging or reviving.

At present `ShowRewardedVideo` stores the callback, and `VideoRewardCallback` invokes it on resume whenever the callback is non-null, then clears it. The ad SDK tells us a video completed through `onRewardedVideoFinished`, but that handler only logs. So resuming after an early close looks the same as resuming after a full watch. I'll track completion with a boolean that `ShowRewardedVideo` resets to false and `onRewardedVideoFinished` sets to true. `VideoRewardCallback` then requires both the callback and the flag. I'm keeping the resume-driven invocation rather than firing the reward straight from the finished event, because the existing flow runs rewards once the app is back in the foreground. The flag only gates it.

Without a reward, the revive screen probably stays stuck on its loading indicator. The revive UI therefore needs its own pause handler: on resume with the indicator active, hide it and set a short remaining time so `Update` calls `OnGameReady` on a later frame. The test should simulate videos closed early, tap Revive after dying, and assert that a second rewarded video was shown, the snake stays dead, and the game-over UI is active.